The main form no longer compiles. Some of its using directives point at namespaces that don't resolve. The language enum isn't in scope. Code in the file that sends SCL commands to the drive has nothing to call.

There is also a display bug. When the app language is Chinese (zh_CN), the tuning-axis caption shows the English "Tuning Axis{n}" text. The English caption should appear only for non-Chinese languages.

Right now the axis-selection path sets the RS485 address, then builds strTuningAxis. It uses the English format "Tuning Axis{0}" when AppSettings.CurrentLanguage equals EnumAppLanguage.zh_CN, which is the wrong way round. Chinese users get the English caption, and every other language falls into the other branch. I'm inverting the test to != zh_CN. That way all non-Chinese languages, not just English, get the English caption, and Chinese keeps the other branch. I'm not adding per-language cases.

For the build, EnumAppLanguage only resolves through a static import of AppEnum, as other MainForm partials already do, so I'm adding that import here. ELLATRO.SCLScript, ELLATRO.WinControl.Grid, ELLATRO.FirmwareDownloader and MathNet.Iridium.Core look unused and probably no longer resolve, so they go.

Code in this file still calls a TC_SendSCLCommand-style sender. I could rewrite every call site, but a one-line forwarding member to ExecuteTerminalCommand is smaller. It also matches the ExecuteCommand wrapper in another partial. I still need to check that ExecuteTerminalCommand returns bool as the callers expect.

A test should check two things. Selecting an axis under zh_CN must not produce the English caption. Selecting one under a non-Chinese language must produce "Tuning Axis" followed by the axis number.